The camera scene tests set up their scenarios with test-only shortcuts instead of the way the game is really built and started. The touch tests switch the global touch-controls flag on partway through, restore it in try/finally blocks, and even switch it off mid-test to try the mouse wheel. The gunship test assigns the panel by hand instead of starting the gunship scene with `gunship`. Each test should start from a real configuration, either the touch build or the gunship scene, and drive it with the same script commands players' scripts use. The gunship scene should also cover mouse-wheel zoom while aiming and firing the forward gun.

Today GunshipAimsZoomsFiresAndOrbitsTheTarget sets Useful.UseTouchControls to true only after FlyGunshipWith4x4 has already brought up the scene, and wraps the whole body in try/finally to put the flag back. Halfway through, after the zoom joystick drag, it flips the flag to false, feeds "Mouse ScrollWheel" directly through Input.SetAxis, runs a frame, and checks NextZoomLevel. No real session does this: a touch build never becomes a mouse build mid-flight. The gunship panel test is similar. It assigns SceneMenus.UI.GamePanel = ScenePanels.GunshipPanel by hand instead of starting the gunship scene. Key presses go through Program.Execute with TextWriter.Null.

The root problem is that these scenarios come from poking static state, not from the configuration the game starts with. Setting the touch flag after the scene exists probably leaves some UI built for the other mode. Each suite also restores the flag its own way: a finally here, a Dispose override in MissionTests and OnFootTests. The shared fixture should own this instead. The test should declare up front which build it is, touch or gunship, and the base class should set it up before the scene loads and reset it afterwards. I'll give SceneTest a Build call for that and a Run helper that executes script commands. With those, tests say "key G", "axis …", "frames N" and "click …" the same way a user's script would. This replaces the SendMessage and Execute-with-null-writer calls. It also drops the System.IO import, which existed only for TextWriter.Null.

I considered keeping the try/finally and just moving the flag earlier. That would still leave every suite responsible for its own cleanup and would not cover the gunship start. It is better to have one place that knows how a build is configured. The other suites (flight, missions, on-foot) move to the same helper alongside this one, so their Dispose overrides can lose the flag reset. Whether Build's teardown really restores both the touch flag and the game panel between tests still needs a look in the base class, because a leak there would make tests depend on order.

For the gunship aim test, the mouse-wheel part no longer belongs in a touch build, so I take it out. The test keeps the pan drag, the zoom joystick drag to level 0.5 with the field of view between 40/3 and 40/2, firing both weapons, and the orbit checks. The wheel zoom moves to the gunship scene test. That test gets renamed to GunshipSceneShowsWarningsAimsZoomsAndFiresTheForwardGun, since it now covers more than warnings.

In that scene test, while aiming, I set the wheel axis to 0.005 for one frame, zero it, and let 50 frames pass. The field of view should then land between 20 and 30, inside the default 40 and clearly zoomed in. A range fits better than an exact value because the camera eases toward its target. Back in flying mode, switching to the forward gun and firing once should take the ammo label to "1499" after one frame. That pins that the click reaches the gun and that the label updates on the same frame.

The gear-warning and systems-damaged checks stay as they are, apart from the key press now going through Run. So do the assertions that the panel is the gunship panel, that switching modes toggles the Aim UI and the AircraftPilot mechanism, and that no exceptions occur. The cockpit test's Camera key press also moves to Run. Its view assertions are unchanged.